The print preview window no longer builds against the reorganised shared-state module. It still reads and writes its saved zoom mode, zoom factor, window position and outline tab width through a settings object that the module no longer offers. It also calls logging and error-reporting members that the logger and module no longer have. The window needs to restore and save those per-window preview settings in the same shared print options the commands now use, and to log through the current logger. Then the extension compiles again and the preview remembers its zoom and layout between openings.

Today the preview window touches the shared state in several places. When it loads, it logs through `Logger.LogCategory`, clears `IsSuspended` and enables `tbSave` and `tbPrint` from `IsExpanded`. It then applies the zoom mode and factor from `AppSettings.WindowSpecificSettings` and selects the `cboZoom` item whose `Tag` equals the saved factor, or none if no tag matches. Failures there go to `AddInGlobals.LogError`. The zoom handlers and the pane's property-changed handler write mode and factor straight back to settings. On close, provided `IsTracing` is set, the window stores the position string, zoom and outline tab width and detaches the document. It then logs with `LogEvent` and calls `DeleteTempReportPages` on `AppSettings`. `Initialize_Objects` logs with `LogCategory` and reports failures with `WriteError`.

The cause is the new `AddInGlobals` module. It holds the print options as `ActiveSink As PrintOptions` and the logger as `Logger As TraceConfig`, and it has no `AppSettings` member. Other callers are already moving: `Logger.Write` becomes `WriteEntry` and `Logger.WriteLine` becomes `WriteMessage`. So every `AppSettings` reference and every old logger or `LogError` call in this window is now unresolved, and the extension fails to build.

I'll map each call directly. Every `AppSettings.WindowSpecificSettings` read or write goes through `ActiveSink.WindowSpecificSettings`, and `DeleteTempReportPages` moves to `ActiveSink` with the same two string arguments. The three-argument `LogCategory` and `LogEvent` calls become `WriteEntry`, and the single-string `WriteError` becomes `WriteMessage`. `LogError(ex, sMessage)` becomes `ShowMessage(ex, sMessage)`. I still need to look at whether `ShowMessage` takes an exception and a message with that signature, and whether it shows something to the user rather than only logging. It might be tempting to cache the print options in a field of the window. I won't, because the module comment says the shared objects are rebuilt by each command while `IsFinished` is False. A cached reference could go stale and the window would save into an object the commands no longer read, so I read through the global every time.

On edge cases: if `ActiveSink` is Nothing when the window opens, the load handler's Try catches it. The zoom handlers and the pane handler have no Try around their writes, though, so they would throw. Probably the window only opens after a command has built the shared objects, but I should confirm that. The `cboZoom` match compares `Tag` with `PreviewZoomFactor`. The property's type on `PrintOptions` should match the old one so that equality behaves the same, or the saved zoom silently stops preselecting. The position string still joins values with `FS_DELIM`, which the module defines as "|". `CStr` still formats them in the current culture. A close with `IsTracing` False still cancels without saving, and this rename leaves that branch as it is.

Beyond this window, I need to confirm that `PrintOptions` has `WindowSpecificSettings` with `PreviewZoomMode`, `PreviewZoomFactor`, `PreviewWindowPosition` and `PreviewOutlineTabWidth`, and a `DeleteTempReportPages(String, String)`. I also need `TraceConfig` to expose `WriteEntry` with three strings and `WriteMessage` with one. Other windows and commands probably still use `AppSettings` or the old logger names, and they need the same sweep.

A test should open the preview, change the zoom with the combo box and with the pane, close, and reopen. It should check that mode and factor come back from `ActiveSink` and that the matching combo item is selected. It should check that closing with `IsTracing` set stores a position with three "|" separators, deletes the temporary report pages and writes both close entries. Closing with `IsTracing` False should save nothing. Finally, a forced failure in `Initialize_Objects` should produce a message through `WriteMessage` instead of an exception.